Several test suites each carry their own copy of the same TLS test plumbing. This includes the code that makes a self-signed localhost certificate, the code that trusts it in the current user's root store for a test's lifetime, and free-port and farm-startup code. The copies drift and bloat the tests. The socket security tests should use one shared version of this plumbing, the same one the Wing tests use.

Right now SecuritySocketTests gets its certificate from TestServer.SelfSigned(). In its constructor it opens the CurrentUser Root X509Store read-write and adds a fresh copy of the certificate. In Dispose it removes another fresh copy made from RawData and closes the store. FarmJobsTests in the Wing tests has almost the same block, plus its own SelfSigned and a ClosedPort helper. I'm pulling the trust-for-a-lifetime logic into a disposable TrustedRoot in a TestSupport namespace that both test projects compile in. SelfSigned moves there as a static too, since TestServer is only in the Security tests and Wing shouldn't depend on it.

In this file that means Trusted comes from TrustedRoot.SelfSigned(). A TrustedRoot field initializer takes over the constructor's work, and Dispose becomes trust.Dispose(). The test with the untrusted certificate also switches to TrustedRoot.SelfSigned(). TestServer loses its SelfSigned and the cryptography using it no longer needs. TrustedRoot copies the certificate from RawData once and removes that same copy, so add and remove stay symmetric. The tests should still prove two things: a trusted certificate lets the echo exchange succeed, and an untrusted one still fails with CERTIFICATE_NOT_TRUSTED. If that code disappears, the root store cleanup is probably broken.